On Mono, modal dialogs built on BaseForm close at the wrong time when a button with a DialogResult is clicked. If the Click handler shows a warning box and then keeps the dialog open, for example the project quotation dialog rejecting a quote number that is not a whole number, the dialog still closes, and can do so while the warning is on screen. A dialog should behave as it does on Windows. It should close only once its own Click is finished, and only if the result it holds at that point is not None. Otherwise the user loses corrections.

On Mono, setting DialogResult on a modal form raises the close events at once, so a button's Click handlers run after the form has already begun closing. The current workaround is in OnClosing. It walks the stack looking for Form.set_DialogResult, cancels that close, stores the result in _heldResult and BeginInvokes CloseHeld. OnFormClosing skips the base call while _holding is set. CloseHeld later sets the stored result again with _closingHeld raised, so the second close goes through.

This breaks in two ways. First, BeginInvoke posts to the thread's queue, and whichever message loop pumps next runs CloseHeld. If the Click shows a MessageBox or another dialog, that nested loop is the one that pumps, so the form closes while the warning is still up. Second, CloseHeld replays the stored _heldResult and ignores whatever DialogResult the Click settles on. If the handler resets DialogResult to None to keep the form open, the old result still closes it, and the OnClosing branch that copies _heldResult back over None makes this worse. Windows does something different. It only records the result, and its own modal loop checks it when the message is finished. A result of None at that point keeps the form open.

I want Mono to stop raising the close at all when the result is set, instead of cancelling it afterwards. Mono keeps a private close_raised field on Form, and when that field is true, setting DialogResult only stores the value. I can hold the form by setting that field through reflection in a small Hold helper. In OnShown, for a modal form, I record how many Application.RunLoop and DoEvents frames are on the stack and start holding. A timer with a 10 ms interval then checks: if we are holding, DialogResult is not None, and the loop depth matches the recorded one, we are between messages of the form's own loop. At that point I release the hold and assign DialogResult to itself so Mono raises the close. If a FormClosing handler cancels and the result drops back to None, I hold again. A depth check works where BeginInvoke does not, because a nested message box adds loop frames, so the timer does nothing until that box is gone. If the field cannot be found, CloseRaised is Nothing and nothing is held, which probably leaves other runtimes alone.

There are edge cases. An explicit Close, or the title bar's close button, arrives as WM_CLOSE (&H10) and should raise the events immediately. So WndProc releases the hold around the base call and holds again only if the form is still visible. A form hidden by its own code should close when its loop ends with Mono's normal events, so OnVisibleChanged releases the hold. The timer disposes itself once the form is disposed or no longer modal. The old OnClosing and OnFormClosing overrides, CloseHeld, and the stack check on set_DialogResult all go away.

This changes when tests see a dialog's state. Inside a single Click the result is no longer acted on, so any test that clicked Cancel on a dialog in the same handler that had just clicked OK now needs that Cancel to be its own click. The IMS cancellation test therefore has to schedule the Cancel through a WhenShown callback that fires once the OK click is done, and dispose that timer afterwards.

A new test should pin down the behaviour above. It should enter "Q-7" in the project quotation dialog, click Close, and answer the warning. Once that click is finished, the dialog must still be showing. The test then corrects the number to 77 and clicks Close again, and asserts that the warning appeared and that the document's QuotationData.QuoteNumber is 77.